The vehicle inspection printout does not build, because it fetches its 30-point barcode font through a `CustomFont` accessor named `get_GetInstance`. Other printed reports use the same accessor. The inspection form should print the barcode of the inspection reference number in that font again, the same way the other reports will.

In the print handler, the inspection form writes "Inspection REF NO." and the formatted estimate number. It then asks `CustomFont` for a 30-point regular font and draws text centered in a 900×35 rectangle at (520, 110) with it. The font call is `CustomFont.get_GetInstance(30f, FontStyle.Regular)`. That reads like a property getter called as a method. It is unclear why it has that form. It probably no longer matches how `CustomFont` exposes its instance factory, which is a `GetInstance` method taking a size and a style.

The fix is to call `CustomFont.GetInstance` with the same arguments. Size, style, string format and rectangle stay exactly as they are, so the printed layout does not move. Other reports call the same accessor and need the same rename. I still need to search the project for any remaining `get_GetInstance` callers. A test should confirm that the form compiles and that the font returned is 30-point regular.